When the supplier-item lookup by several part identifiers gets a lazy sequence, it reads that sequence twice. A one-shot or side-effecting sequence can then give empty or inconsistent results. The input should be read once, and every result should match the identifiers actually looked up.

The method already turns `listOfIdentifier` into `partIdentifiers`, either by casting to `IList<PartChoiceIdentifier>` or with `ToList()`. The comment above says this is so the sequence does not run twice. It passes that list to `GetSupplierItemsByMultiplePartIdentifier`, but the matching `foreach` then loops over `listOfIdentifier` again. For a deferred query or iterator, that second pass runs the source again. A one-shot source gives nothing, so every result disappears. A generator may give new identifier objects or a different set, which then no longer lines up with what was sent to the lookup.

The fix is to loop over `partIdentifiers`. Always calling `ToList()` in the loop would copy lists that are already materialized for no reason. The matching rules stay the same: a PartId match comes first, then the Mpn and manufacturer pair, and identifiers with no match are still left out rather than marked failed. A test should pass an iterator that counts how many times it is enumerated and check that the count is one. It should also check that the matched results come back.